The depth-sorting code, which sets the sprite sorting order from an object's y position, uses a different throwaway variable name in each script: `myVal` in EffectAni, `zz` in UnitFSM. The names say nothing about the value. The wanted outcome is one descriptive name used everywhere, with no change in behaviour.

In EffectAni, both the setup code and the method that fires the "Change" trigger compute the local y position times 10 into a float called `myVal`. They then set `spr.sortingOrder` to the negated int cast of it, so lower objects draw in front. UnitFSM's FixedUpdate does the same thing with a float called `zz`. The math is correct. The problem is that neither name says the value is a temporary depth key, and the same idea looks different in each file, which makes searching and reviewing harder.

I'll rename the local to `tempDepth` at every site and leave the multiply, the cast and the sign untouched. Sort orders therefore stay the same, including the comment's examples (y of 0.35 gives -3, y of 1.23 gives -12). A shared helper would remove the duplication, but that is a larger step than a rename needs. Other scripts probably repeat this pattern, so they still need a search. A quick check that sorting orders are unchanged at a few y values, negative ones included, is enough.